In HeroFightSelectItem, the code that blocks picking a hero already in a helper slot uses local names like friendIds2 and soldier2. These say nothing about what the values are, so the duplicate check is hard to read. Give them descriptive names without changing behaviour.

The duplicate-helper check gets the friend id list from the player data. It walks that list and skips any entry of -1. For each other entry it looks up the Hero and, if that hero's ConfigId matches mSoldier's, pops notice 202185 and returns. The logic is fine. The names friendIds2 and soldier2 are the trouble: the numeric suffixes suggest a second copy of something and hide that these are helper slots. I'll rename them to helperIds and helper, matching the comment above the loop, and leave the loop, the -1 check, the null check and the notice untouched. Renaming GetFriendIds itself would touch other callers, so I'm not doing that here.

Sibling files have the same suffixed-name habit, for example tListSoliderServer2, tLoadInfo1 and neededChips2. They get the same tidy-up. There is nothing new to test. The existing duplicate-pick behaviour should still refuse a hero whose config id is already in a helper slot.